When a user asks to drop the local database from device settings, the confirmation shows only a title and Yes/No buttons, with no question text. The dialog should plainly ask "are you sure" before wiping data, in the current language.

Right now the drop-database command calls `_popUpService.DisplayAlert` with `AppResources.titleDropDatabase` and named `button1:`/`button2:` arguments. That skips the message parameter, so the dialog has a title and buttons but no body. I'll pass `AppResources.lblAreYouSure` as the message and give every argument by position. The follow-up unsynced-assets alert already passes its formatted `msgUnsyncedAssets` message. I'll switch its buttons to positional arguments too, so both calls have the same form and don't depend on the popup service's parameter names. I still need to check that `lblAreYouSure` exists in AppResources for every language the app ships.

The control flow stays as it is. Declining either prompt returns before anything is dropped, and the early return from the unsynced prompt still happens before the running flags are set. A test with a mocked `IPopUpService` should check that the first alert receives the title, the are-you-sure text, Yes and No. It should also check that answering No at either prompt leaves the database untouched.